CYC_SL is meant to rotate a string's characters left by one bit, the way CYC_VL does for the bytes of a vector. Today any character at 0x80 or above spills into bit 8, so the result leaves the byte range. CYC_SR then cannot reverse it. Each character should stay one byte, and CYC_SR should restore the input.

CYC_SL walks the characters, sets carry from MSB & chars[i] (probably bit 7), copies the character into value, shifts it left and adds the previous carry. Nothing clears bit 7 before the shift. A character such as \u0080 becomes 0x100 instead of 0x00, and \u00FF becomes 0x1FE. The bit that should leave as carry also stays in the character, so the output differs from what CYC_VL gives for the same bytes, and CYC_SR has nothing clean to undo. The doc comment even describes this carry into higher bits as intended.

The smallest fix is to drop bit 7 from value once it has been saved into carry, before the shift. I prefer that to masking with 0xFF after the shift because it keeps the existing loop shape. Characters below 0x80 are unaffected, so "AB" still gives \u0082\u0084. The empty-string throw stays the same. I also need to rewrite the summary so it describes the rotation rather than the overflow.

The test should pin down a few cases. "\u0080A" should become "\u0000\u0083". "\u00FF\u0001" should become "\u00FE\u0003". "AB" should become "\u0082\u0084". Each of these inputs should also come back unchanged through CYC_SR.